Plain Save doesn't write back to the file that was opened. Until Save As has been used, it writes to a default "carcols.dat" relative to the current directory, and that can truncate an unrelated file. Save should overwrite the opened file, or the path last chosen with Save As.

Right now the save routine, when booFileOpen is set, opens a FileStream on SaveFileDialogMain.FileName with FileMode.Create. Until the user runs Save As, that property still holds the designer default "carcols.dat", which resolves against the current directory. So a plain Save after opening a file leaves the real file untouched and silently creates or truncates some other carcols.dat. The path the user actually opened lives in OpenFileDialogMain.FileName, and that is the path Save should target.

The change I'm going with is to write to OpenFileDialogMain.FileName. To keep Save As working afterward, I copy SaveFileDialogMain.FileName into OpenFileDialogMain.FileName once the write finishes and the streams are closed. That way the next plain Save goes to the new location. I still need to check how Save As reaches this routine. If plain Save also passes through that branch, the copy would overwrite the opened path with the stale dialog default, so the assignment has to happen only on the Save As route. A test should open a file, edit, and Save, then confirm that same file changed and no stray carcols.dat appeared. After a Save As, a plain Save should update the new path.